The settings screens load their images with Image.FromFile, which keeps each PNG open for as long as the image exists. While a screen is alive, its image files under the executable's Image folder stay locked and cannot be replaced or deleted. Images should load without holding files open, and every screen should find its folder the same way.

This constructor takes Application.ExecutablePath, cuts it at the last backslash to get the folder, and appends \Image\MinitypeDataMeterSeting. It then loads three PNGs with Image.FromFile. As the comment says, GDI+ keeps each file open while its image lives. Many other screens use the same pattern, so the fix belongs in one shared loader that all of them call in place of Image.FromFile. It should probably read the bytes and return an image that does not depend on the file. A missing file should still throw, as it does today.

While I am in these lines, I will split the path on Path.DirectorySeparatorChar instead of the string "\". The char overload of LastIndexOf compares ordinally, and on Windows it finds the same position, so the folder does not change. The appended segments still use hardcoded backslashes, so this is not a portability fix. A test should check that a loaded image can be shown while its source file is renamed or deleted, and that a missing file still raises an error.